When a save is loaded with the magic well at tier 0, the well's upgrade price comes out lower than its base price, because a negative tier step is applied. Loading should never make the well cheaper than its base price, whatever tier the save holds.

On load, the code sets `magicWell.currentTier` from `playerSaveData.magicWellTier`. It then raises `magicWell.price` by `(magicWellTier - 1) * priceGainPerLevel`. That assumes the lowest tier is 1. A save that stores tier 0 gives a factor of -1, so `priceGainPerLevel` is subtracted from the base price. That can happen for a player who has never built the well, or probably for saves written before the well existed. I clamp the step count at zero with `Mathf.Max(magicWellTier - 1, 0)`. Tiers 0 and 1 then both keep the base price, and higher tiers scale as before. Clamping only the price keeps `currentTier` at the saved value, so nothing else that reads the tier changes.

The wall price on the line above follows the same `tier - 1` pattern. Whether a wall tier of 0 can be saved still needs a look. A test should load saves with magic well tier 0, 1 and a higher tier. It should check that the price equals the base for the first two and the base plus the matching multiple of `priceGainPerLevel` for the last.